The tests that check that generator saves insert a new row once and then update it cover settings and placeholders, but not section change notes. A note saved twice should leave one row holding the latest description. Separately, the cache-reset test stores its query string through the normal save. Once that save clears the site's cached list by itself, the test can pass without the reset file doing anything. The test should store the row without going through the cache, so it actually proves the reset file informs readers.

J59 saves a Setting and a PlaceHolder twice each, then checks after Begin() that each exists once with the second value. SectionChange goes through the same kind of save but has no such check. A second Save could insert a duplicate row or be silently ignored, and nothing would catch it. I'll extend J59 and rename it to mention change notes. I create a SectionChange keyed by the random sectionId with description "Made", save it, change the description to "Made again", and save again. After Begin(), I read the table directly through Factory().FactoryContext.SectionChanges. That line checks both things at once: Single() requires exactly one row, and the assertion requires it to hold the updated text. Reading past any cache keeps the check about the save itself.

The reset test is the more subtle one. It currently stores a QueryString with Save(). The query-string tests elsewhere now expect Save() to make SiteQueryStrings and GetQueryStringOrAddNewBySiteIdAndValue see a new row straight away. If that holds, this test would stay green even if the reset file did nothing. So I insert the row with InsertOnSubmit and SubmitChanges on the data context, which bypasses the cache. I'll add a short comment saying only the reset file tells the readers.

The rest of that test stays as it is: the empty assertion first, then the PropertyWebsite and SiteAlias setup. The random site and section ids make collisions with other rows unlikely. I should still check whether the two separate Factory instances share a context. If they don't, the insert and the submit land on different contexts, and the submit would write nothing.